When a logged-in user is restricted to certain factories, a request for all machines in the factory trees should return only the machines under the factories linked to that user. Right now the reply does not honour that restriction, so users see plants outside their scope.

The API002 request MMSGetAllMachinesInFactoryTrees builds a tree of plants, machines and units from the loaded data. A user object can carry MMSUserFactoryRestriction="True" and be linked to plants through MMSUserFactory relationships. The earlier tests run without a user identity, so they never exercise that restriction. I have to check where the request handler builds the plant list and make it honour the caller's login. That means knowing who the caller is. RunStart with "-user" "ben" probably supplies this, but I still need to confirm the start path passes it through to the request handler.

I'd rather filter the set of plants once, before the tree is built, than prune the finished tree. That keeps machines and units consistent with their plant. Edge cases: a user without the restriction flag set should still see every plant. A restricted user with no MMSUserFactory links should probably see nothing. The new test pins the restricted case: ben, linked only to PL_B, gets exactly "(PL_B(MCH_4))".